When a hero already in a fight on another device opens a duel, the refusal gives no reason. The client should show the server's reason ("You are in a fight already.") and let the player dismiss it and return to the duels screen unlocked.

The same account can be logged in twice. The other login attacks a monster and enters a fight. Then the first client goes to the duels screen and presses "openFight", and the server refuses. Today the player probably gets no reason, or is left on the wait screen. The other tests point the same way: a sold-out limited helmet and a tournament registration while badly wounded should also show the server's message. So I want one general path. A refusal that carries a reason shows it in a message box, instead of each screen handling its own error code. That general path lives outside this test file and still needs a look.

The test needs to pin down four things. ScreenWait shows the exact message text. The SystemPanel button dismisses it. The "back" button from the wait screen still gets a response. After that the client lands on ScreenDuels with ScreenParent no longer locked. It must not stay stuck waiting for a duel that never opens.